Tapping "Rate" in the rate-us popup on the home page saves the flag so no page asks again, but the player is never taken anywhere to leave a rating. Rating should open the game's page in the store. Closing the popup should still neither save the flag nor open the store.

Today RateUsPopUp.OnClickRate calls UnlockManager.instance.SaveRateused() and then OnClickClose(), and nothing else. The popup remembers that the player agreed but never leads them to the store. The fix belongs in OnClickRate itself: it should call PluginManager.Instance.OpenStorePage() after saving and before closing, so every page that shows this popup gets the same behaviour. If each caller wired this into its OnClose callback instead, that callback would also run when the player only closes the popup. PluginManager probably needs the OpenStorePage method, plus a counter the test harness can read. That is other work still to check.

The test drives HomePageUIController.ShowRateus() twice, closing the popup first and rating second. Each time it checks that the popup is parented to the canvas, that it is gone after a frame, that GetRateused() matches what was tapped, and that storePageRequests is 0 after closing and 1 after rating. Running close before rate proves that closing opens nothing and saves nothing.